The test browser cannot yet drive the evaluation-analysis flow all the way to its result. When it collects a form's fields, it sends every radio button in a group, not just the checked one, so the posted value ends up being whichever radio was listed last. That can silently change what a step selects. It also has no way to fetch a file that a page serves as a download, such as the spreadsheet export. Form collection should match a real browser, and tests should be able to check a downloaded file's bytes and its filename header.

When the browser helper gathers inputs from a page, it skips submit and button inputs. It skips checkboxes unless the tag matches "\schecked". Every other input, radios included, is written into the fields dictionary under its name. A radio group shares one name, so each radio overwrites the one before, and the last radio in the markup wins whatever is checked. The fix is to treat radios the way checkboxes are already treated: keep one only if its tag carries checked. A group with nothing checked then sends nothing at all, which is what a real browser does.

For downloads, the existing Run path builds a Page from HTML written through a text writer and reads things like Location. A spreadsheet is binary, and it comes back through SendResponseFromMemory. The name the test needs to check arrives as a Content-Disposition header through SendUnknownResponseHeader. I'll add a FileRequest that subclasses Request. It passes TextWriter.Null and a null form to the base constructor, writes the response bytes into a stream it is given, and records the disposition header. A Download method on Browser mirrors the shape of Run. It creates the handler via Program.NewPage, splits the URL at the first '?' into page and query, sends the current cookie, and sets HttpContext.Current. It processes the request, flushes the response so the buffered bytes reach the stream, and clears the context in a finally block. It returns the bytes, with the disposition as an out parameter. I could have bent Run to return bytes too, but that would tangle the HTML page parsing with binary output, so I'm keeping the two separate.

The tests to add walk the analysis wizard to its third step. One previews the result and checks the employee, position and score columns. Another posts the Excel export and follows the returned Location through Download. It asserts that the disposition names ExportacionAnalisisEvaluacion.xlsx, then opens the bytes with NPOI and checks the title, the header row and a data row.